Data bar rendering in the visualization widgets misbehaves in several ways. Cells without a tag crash the Center bar position path. Bars for positive values are drawn at the wrong spot when the cell's rectangle does not begin at the origin. Columns whose range includes negatives scale their bars wrongly. The bars should render inside their own cell for any layout, treat untagged cells as ordinary cells, and scale sensibly when the minimum is below zero. That way grids with offset cells or mixed-sign data display correctly.

In the Center bar position branches, the code tells path-based bars apart from plain cells by calling cell.Tag.ToString().Equals with "NegetiveBar" or "PositiveBar". Any cell whose Tag is null throws there. The tag is only meant to select between the rounded-cap ComputePoints logic and a plain resize, so a missing tag should just fall through. Comparing with object.Equals(cell.Tag, "...") gives the same result for string tags and is false for null. I'm keeping the misspelled "NegetiveBar" exactly as written, because the designer templates probably set that spelling and must still match.

The positive-value layout has a coordinate bug. In the horizontal case newRect is built at (xPos, top). In the vertical case it is built at (rect.X, yPos). Here xPos and yPos are offsets within rect, not absolute positions. Once rect sits anywhere other than the origin, the positive bar is drawn outside its cell. Adding rect.X and rect.Y respectively fixes this. The width1 and height1 calculations are already relative, so they stay as they are. The negative branches also still need a look for the same issue.

In GetSize, after the early return that uses w, size is clamped to rect.Height when it exceeds 1. With a negative min, the earlier normalisation doesn't suit a center-split bar. Recomputing size as val / max when min < 0f scales the positive half against the maximum only. This still passes through the same clamp.

Tests should cover:
- a null-tag cell under Center position, which must not throw;
- a rect with non-zero X and Y, where the positive bar must stay inside it;
- a negative-min range, where a value equal to max fills the height.